The learn path tests open the root tab page and read the screen straight away. For an unpaid user, a special offer popup appears over the page a few seconds later, so the tests can read or act on the wrong page. Opening the path should leave the learn path tab on screen, with no offer popup over it.

Right now OpenPath is a one-line expression. It calls InProcessApp.Open for "/NavigationPage/RootTabPage", passes the createTab parameter "LearnPathTabView", and returns whatever screen text that gives. For an unpaid user the app pushes OfferSubscriptionPopupPage over the tab page after a delay of about 3 s. That means the returned text, or the actions that come next, can land on the popup and not on the tabs. Waiting a fixed time would be fragile. Whether the popup appears at all depends on the user's paid state, so I can't simply always press back either.

So after opening, I wait up to 10_000 ms for "== OfferSubscriptionPopupPage" to show up. Only if it does, I call Screen.Back to close it. Then I return InProcessApp.WaitFor("== RootTabPage"), so the caller gets the tab page's screen. The cost is that a paid user waits out the full timeout. Elsewhere, setup now waits for "== Onboarding" before the tests push their own pages. A test should confirm that the text OpenPath returns is the RootTabPage screen and no popup.